The wall-splitting edit command still refers to undo kinds that no longer exist: eInterfaceUndoTyp.INSERTNODE and eInterfaceUndoTyp.REPLACENODE. It also imports SeldeNia.HRBForms, while the undo type now lives in SeldeNia.DraviVio. Other commands record the same kinds of steps under names such as Place, Replace and Delete. As it stands, the file no longer builds. Splitting a wall must still create a single undo step that brings back the original wall.

When a wall is split, the command first creates two undo objects on the tree, one for insertion and one for replacement, while the tree still holds the original wall. It then deletes the tessellation and copies the old wall into undoTree. BOUGH_Replace swaps in the lower wall, which keeps mWallID. The upper wall is inserted under wallPID and gets the new ID newWall. After each step, a partial undo entry is added, and everything is committed with AddUndoToBaseObj(mCommandText). The problem is only in the names. The enum members used here are gone from eInterfaceUndoTyp, and the imports point at a namespace that no longer holds what this file needs.

The sibling split command already does the same sequence, using Delete then Place. Here I map INSERTNODE to Place and REPLACENODE to Replace. I keep the pairing exact: the kind given to each CreateUndoObject call has to match the kind used for its AddUndoPartialObj. The mWallID entry goes from INSERTNODE to Place, and the newWall entry goes from REPLACENODE to Replace, so each entry stays paired with the same object it was paired with before. I am not reinterpreting or reordering the steps. That matters because the undo objects must exist before the partial entries are added. I swap SeldeNia.HRBForms for SeldeNia.HRBForms.Generell and add SeldeNia.DraviVio.

Anything else still using the old member names or the old namespace also has to change; the build will point to those. For a test, I would split a wall, undo once, and check that exactly one wall with the original ID and geometry is left. Then I would redo and check that both walls are back with matching tessellation.